The model types and the shared program interfaces, including the main program's key handling, now live under different namespaces. This expense distribution form still points at the old ones, so it no longer builds. It should compile against the new locations and behave exactly as before.

Right now the form imports MelvoNia.Model and MelvoNia.AllPrograms. It reaches the main program's key handler through the fully qualified MelvoNia.Main_Program.Main_Program.This.ProcessKeys. The table types now come from LannoDex, and the program interfaces and main program sit under EMat, so those references no longer resolve. The form's own namespace, MelvoNia.Konwersja_kont_na_NTPK_U, keeps its name, and I leave it alone. I swap the two using directives and change the qualified ProcessKeys call to EMat.Main_Program.Main_Program.This. I keep the full qualification rather than adding a using for EMat.Main_Program, so the edit stays small and clear. A sibling form in this namespace uses that using, though.

The key flow must not change. After PoolKeyBuffer, a key that ProcessKeys consumes counts as handled and skips the final SendKeys. The other forms in this module and in the export modules need the same edit. A test should confirm the project compiles and that a key the main program handles is still suppressed in this form.